The WMS part of the phone app needs end-to-end tests for several edge cases it should handle quietly. Opening "Boxes in progress" for a warehouse that has no boxes should say "No boxes available", with no alert. Clearing a box filter field and applying should bring back every box, and a box with no size should stay listed under a length filter. An article link with no description in the user's language should still be listed. With no connection, an article page should report it once and return to the catalogue. A saved preferred warehouse that is no longer offered should not be chosen automatically.

The existing tests drive the app through PhoneSession with plain commands such as "pick", "tap", "type" and "select", then assert on the screen text it prints. The box test just above only covers the happy path: picking a box and reading its weight. Nothing checks what happens at the edges. These include an empty warehouse, a filter cleared back to empty, a box missing a dimension, a link with no translated description, a lost connection on the article page, and a stored warehouse preference that points at a warehouse no longer listed. The app code behind each of these still needs a look, because these are the places where an unhandled null or an empty list tends to become an alert or a stuck loading state.

I am adding scenario tests in this file rather than unit tests on view models, because the behaviour that matters is what the user sees. That means the "[alert]" and "[loading]" markers, the screen title, the "Count:" line and the message text, and PhoneSession already renders all of these. To simulate a lost connection I point GEOS_API_URL at 127.0.0.1 port 1 and restore it in a finally block. That way later tests are not affected, and it follows what the SRM signing test does. For the kept warehouse I set "PreferedWarehouse_WMS" through Xamarin.Essentials Preferences before logging in, so the file needs using directives for that and for System.

The details to pin down are these. First, the "type Min " command with a trailing space means an emptied field, and applying it must lift the filter, so "Count: 0" becomes "Count: 2" with BX25-0102 visible. Second, "Min#2" probably addresses a second field labelled Min; setting it to 50 must neither raise an alert nor drop BX25-0101, which I take to be the box without size. Third, after the failed article load the screen must show "== WMS_ArticlesCatalogue" and "Error, bad connection." with no alert, which shows it went back to the list once. Finally, after "pick WMS" there must be no lingering "[loading]", and tapping "Boxes in progress" must ask "[alert] Select warehouses".

These tests rely on fixture data. EWPT must have no boxes in progress, and EWRO must hold BX25-0101 and BX25-0102. TRM-0640-CR must link to HSG-2W-SL, which has an English description, and to HSG-4W-SL, which has none in the user's language. EWBE must not be among the listed warehouses. The server-side test data probably needs these entries added, so I will check it. In the same pass I am also adding similar tests elsewhere for the CRM contacts and manufacturers lists and for SRM signing and comment dates.